CalculateVertices does not reliably return one vertex per side. Its count depends on floating-point sums of the step angle, so a side count like 7 can give the wrong number of points. Separately, RemarksToString throws on an empty array when callers have no remarks. Both should just work: exactly `sides` vertices from either overload, and an empty string for no remarks.

Today both CalculateVertices overloads loop a double `angle` from `startingAngle` while it stays below `startingAngle + 360`, stepping by the float `360F / sides`. When 360 does not divide evenly, as with 7 sides, the float step is rounded. After `sides` steps the sum can land just below the bound, which adds an extra vertex. The point count should not depend on that rounding. Counting with an integer index from 0 to `sides` gives the count directly. `currentAngle` stays the value used for each vertex, so the hexagon-from-30 case keeps its 30, 90 … 330 angles. With zero sides this now gives no points, where the old comment noted one. I drop that comment and update the loop comment.

RemarksToString always reads `remarks[remarks.Length - 1]`, so an empty array throws. `string.Join(Environment.NewLine, remarks)` keeps the same output for non-empty input, with no trailing newline, and returns "" for an empty array. The tests should check that 7 sides from 0 gives a length of 7 from both the PointF and XPoint overloads, and that an empty array gives "". I rename the test methods to match.